The culture-check helpers in the DraroRio namespace assign the result to a throwaway local named VAL and then return it. This adds noise to trivial predicates. They should return the comparison directly, with their behaviour unchanged.

IsNonEnglish negates a StartsWith(ENG) test on GeneralSettings.NativeCulture. The comment says an "en" prefix counts as English, so en-US, en-GB and plain "en" all pass. IsNotNative compares NativeCulture with SelectedCulture using !=. Each method stores its boolean in an all-caps local, VAL, and returns it on the next line. That local adds nothing and does not follow normal local naming, so I'll return the expressions directly. The logic itself stays exactly as it is: same negation, same operator, same comment.

A test should lock in the current semantics so that nothing drifts. With NativeCulture set to "en", "en-US" or "en-GB", IsNonEnglish should be false. With a non-"en" culture it should be true. IsNotNative should be false when native and selected cultures match and true when they differ. Other helpers elsewhere probably use the same VAL pattern and may deserve the same tidy-up, but that still needs a look.